On the scrapped-goods pages, the add and edit forms accept any non-blank text as the quantity. Entering letters or other non-numeric text gets past the "请输入数量！" check and then fails when the quantity is parsed. Saving an edit also does not confirm that the current user may edit that scrapped record. Non-numeric quantities should get the normal validation message, and edits should be refused for users without permission.

Right now both quantity checks, on tbxAmount and tbxAmount2, only look at whether the trimmed text is empty. The existing comment already says the text still has to be an integer for the later int.Parse. So something like "abc" or "1.5" passes validation and then throws inside the save path instead of showing "请输入数量！". I'll swap the emptiness test for int.TryParse in both places. That covers blank input too, so the message and the m.Add flow stay the same. Leading and trailing spaces should still parse, since int.TryParse allows surrounding whitespace by default. I'll keep the later int.Parse calls rather than reusing the parsed value, to keep the change small. They can no longer fail once validation passes. Values too large for an int will now be reported as invalid.

For editing, once m.CallValidate() succeeds and before UpdateScrappedTran, I'll call CallPurview with db.Scrapped.EditScrappedPurview(UserInfo.SchoolID, ScrappedID) and the message "您不具备编辑这条信息的权限。". I still need to check that CallPurview actually stops the request on failure. Tests should cover non-numeric and blank quantities on both forms, and an edit by a user from another school.